When a review is moved from one plan copy to another, the copy numbers stay as they were. The copy that takes over the review should also take the old copy's number, and the old copy should get the new copy's number, so the reviewed copy keeps its familiar number after the move.

Today UpdateCopyNumbers only walks the collection and calls UpdateCopy on each copy. It stops at the first failure and returns that result. The doc comment says the number comes from the position in the collection, but the loop never sets CopyNumber, so a reassignment saves both copies with unchanged numbers. I could make the code match the comment by assigning 1, 2 and so on by position. That would overwrite real numbers, though, which probably need not start at 1 or be contiguous. What I want instead is for the copies to exchange the numbers they already hold.

So I'll first read every copy's CopyNumber onto a Stack, then pop one into each copy before saving it. This hands the numbers out in reverse order. The reads must all finish before any assignment, or a copy would pick up an already-changed value. For two copies this is a swap. For an odd count the middle copy keeps its number. I'll rewrite the doc comment to describe the reversal. I still need to confirm which order the reassignment caller passes the copies in. The reassignment test should assert that the new copy ends with 1 and the old copy with 2.